The nine-patch chunk parser stores the counts read from header bytes 1 and 2 in variables named as if they were offsets. They are actually the number of x-divisions and y-divisions. The wrong names make the length check and the division loops harder to follow, and they invite mistakes when someone treats them as byte offsets. Rename them so they say what they hold. Parsing behaviour must not change.

The parser checks the chunk first: the data must be non-null, the length at least 4 and a multiple of 4, and byte 0 must be zero. It then reads bytes 1, 2 and 3 as the counts of x-divisions, y-divisions and colors. The first two end up in `offsetXDivs` and `offsetYDivs`, but neither is ever used as an offset. They go into the length check `8 + ... + colorsSize` against `c.Data.Length / 4`, and they size the `xDivs` and `yDivs` arrays and bound the loops that fill them. The real running offset is a separate `offset` variable that advances by 4 per word. Having two "offset" names side by side is the confusion. The third count is already called `colorsSize`, so I'll rename the other two to `xDivsSize` and `yDivsSize` to match that convention. A name like `count` would break the local pattern.

This is purely a rename. The masking with `0xFF`, the total-length comparison, the bounds checks against `cols` and `rows`, and the early returns all stay exactly as they are. I need to update every use within the method: the declarations, `totalLength`, both array allocations and both loop bounds. Nothing outside the method should refer to these locals, and a build will confirm it. Any test should simply pin existing behaviour. A well-formed 84-byte block with 2, 2 and 9 counts should still parse, and a block whose count bytes don't match its length should still be rejected.